Quest FormIDs are worked out differently depending on where they are asked for. QuestBase runs its own resolver with a private cache and a plugin lookup, while the quest manager returns the raw EnumDescription ID, so the same quest can map to different FormIDs. Every caller should get one consistent FormID for a quest, including event quests.

QuestBase.QuestFormID currently goes through a static ResolveQuestFormID. It takes quest.GetFormID(), treating 0 and uint.MaxValue as "no FormID", then checks a ConcurrentDictionary cache. Failing that, it asks ESMService for the QUST record by EditorId and caches only non-zero hits so that an early lookup can be retried later. Meanwhile the manager's resolver returns enumAttribute.ID directly. For a member with no known FormID, the two paths disagree. I want a single source of truth, so QuestFormID becomes QuestIndex.GetFormID(), and the manager calls the same method once it has confirmed that the EnumDescription exists. I'm not moving the EditorId fallback into the manager, because that would only create a second copy of the cache and ESM logic.

Whether GetFormID already covers the EditorId lookup, including the 0 and uint.MaxValue cases and the late plugin-load retry, still needs a look. If it doesn't, quests without an ID in their attribute will probably start resolving to 0 or MaxValue. Callers of ResolveQuestFormID outside this class also need checking, since that public method goes away. EventQuestBase gains a GetFormID() returning questFormID so both quest kinds expose the same call. A test should pin down that a quest with an attribute ID, a quest with ID 0, and an event quest all resolve to the same value through QuestBase and through the manager.